Baking forests into the terrain switches each baked forest off while the bake is still in progress, before the terrain has received the gathered trees. Forests should be disabled only once the terrain's trees and prototypes are actually set, so disabling never happens before their contribution lands.

Right now the bake loop goes over every eligible vegetation Forest, copies its plants into treePrototypes and treeInstances, and then immediately sets forest.enabled to false. SetTrees on the TerrainManager is only called after the loop. So each forest is disabled before its contribution is written. Any OnDisable logic then runs mid-bake, while other forests are still being read. There is also a stretch of code between the loop and SetTrees, probably involving isSomethingWrong, that still needs a look. If it can bail out, forests would be left disabled with nothing saved. The comment in the loop already says the point of disabling is that the terrain has saved the trees.

I'll collect the baked forests in a local list during the loop and disable them in a separate pass after SetTrees. Which forests get disabled and the numModelResets count stay as they are; only the timing moves. A test should check that every baked forest is still enabled while SetTrees runs, that all of them are disabled afterwards, and that skipped forests are never touched.